The "Aktivieren" test case returns as soon as Activate() is called. The activation then keeps running in the background, so the next test can start while a slow node's work is still going on. The test should count as finished only when the activation has really ended. If it never ends, the test should fail.

Right now the "Aktivieren" instance test calls n.Activate() and returns null at once. Activate probably hands the node's work off to the thread pool, so returning does not mean Work has run. The bench then reports the test as finished and moves on to the next case or node type while that work is still in flight. A node whose Work sleeps for a while makes this visible. It can also leave background work from one node overlapping the next test.

The fix is to wait for the end of the activation. I subscribe to AfterActivation before calling Activate, so an activation that finishes quickly cannot fire the event before anyone is listening. The handler sets a ManualResetEvent. If it is not set within 10000 ms, I throw a TimeoutException with a German message that matches the bench's other texts, and the bench can report that as a failure. That is better than hanging forever. This needs the System.Threading import. The test should register a slow node and check that the slow node's TestFinished arrives only after its work is done.